In the soldier's aim-target selection, the two candidate points are held in locals called point1 and point2. That hides which one is the head and which is the body. They should be named for what they are, so the head-or-body choice reads plainly without tracing back to the getters.

Right now the method fetches GetShootPointHead() into point1 and GetShootPointBody() into point2. It then rolls Random.Range(1, m_maxVal + 1) scaled by 0.8 and compares the roll against m_sInfo.mentality. On rand <= mentality it sets m_selectedPart to 1 and targets point1; otherwise it sets m_selectedPart to 2 and targets point2. A reader has to look back at the getters to learn that 1 means head. I'll rename the locals to headPoint and bodyPoint so each branch says what it aims at. The same numbered-name cleanup is going on across the sibling weapon and soldier scripts.

I'm deliberately not turning m_selectedPart's 1 and 2 into an enum here. Other code probably reads those values, and that needs a separate look. This is a pure rename, so behaviour must stay identical: the roll, the <= comparison, the early return of the body point and the returned m_destinationPosition are all unchanged. A check is just that it compiles, and that a mentality at or above the roll still yields the head point with part 1.